In the mesh-change marking code, the loops over the dictionary of additional dependencies use the loop variable name `part2`. Next to the `part` parameter this reads like a second part being compared. It hides that the loop walks the dictionary's keys, which makes the dependency propagation harder to follow. I want it to read clearly, with no change in behaviour.

In two places, the code locks `_additionalPartsToRespectOnMeshChanging` and iterates over its `Keys`. For each key whose list contains the changed `part`, it calls `MarkAsChanged(key, false)`. The variable is called `part2`, which suggests it is a sibling of `part`. In fact it is a dictionary key: a part that declares `part` as an extra dependency. Renaming it to `key` makes the lookup `_additionalPartsToRespectOnMeshChanging[key]` read as what it is. It also keeps `part` unambiguous as the thing that changed.

This is purely a rename. The lock, the containment check and the `false` argument all stay the same. I could have picked a more descriptive name, such as the dependent part, but `key` matches the indexer and is consistent across both loops. Both occurrences need the same rename, and nothing outside these loops refers to the variable. Existing tests of the change propagation should pass unchanged. If a test is added, it should check that a part registered with a dependency is marked changed when that dependency changes.